The job element exposes the open project through a property oddly named `CurrentJob1`, and the helper that returns the projects directory is just `GetFolder`. Both names are unclear to readers. Rename them so they say what they hold and return, and keep behaviour exactly the same.

Right now `CurrentJobElement.CurrentJob1` holds the open `calsavikCS_Job`. Save, dirty-check, `RefreshSavedJson`, `AddMemberToProject`, the project pages and the file-list view model all read or assign it. The trailing "1" carries no meaning, and it is unclear why it is there. `GetFolder()` returns `AppFolder("projects")`, but its name doesn't say which folder, which matters because there are probably other `AppFolder` callers. I'll rename the property to `CurrentJob` and the method to `GetProjectsFolder`. That is clearer than adding a forwarding alias, which would leave two names for the same thing.

Every reference has to move with it: the Globals helpers, `Dirty()`, the manage/open/save page, the project page (where I'll also inline a throwaway `jsnw` local), and the file-list view model. Other files probably use these names too, so I'll let the compiler find them. Serialization goes through `JObject.FromObject` on the job object itself, not on the property, so saved JSON and `.dit` files should be unaffected. A test should load a project, confirm `Dirty()` is false right after `RefreshSavedJson`, and check that `GetProjectsFolder` still lists the same files.